The arena has no end-to-end test coverage. Nothing checks today that entering it charges the entry fee, runs the four rounds against the named teams in order, and on winning the last round returns to town with the prize and the arena's next level unlocked. I want a test that walks through the whole arena flow, so a regression in the fee, the round sequencing, the announcement text, the prize or the cleanup gets caught.

The event tests already drive the game from town through scripted talks, so I add one more in that style. I set the gold counter, scr_hensu[308], to 1000 and talk to the arena NPC with Talk(8, 9). I expect scr_hensu[277] to be 5, which is probably the arena menu state. I then invoke tougijyou_ctrl by reflection three times with joyTrg set to _KEY_DIR_SELECT to confirm the entry, and reset joyTrg to 0 so the later taps are not disturbed. After that, gold should be 900 and scr_flg[137] should be 1, which probably means the bout is in progress. I do not drive the real menu input, because the shared key state can be set directly before invoking that control routine.

For each of the four rounds I run until Phase is 34 with btl_pha at 2. There I assert the round counter scr_hensu[28], the enemy group scr_hensu[317] at 65 plus the round, and the exact "Next: <team>!" message for Slime, Bat, Wolf and Goblin Team. I do not fight the battles, which belong to the battle code. I call btl_main_victory directly instead, then tap through the result screens with runs in between. At the end I expect Phase 13 (back in town), scr_flg[120] set to 1 for the next level, one more potion in scr_flg[591], and scr_flg[137] cleared. A finally block returns to the title so the other tests start clean.